Several defaults in the global settings initialisation borrow unrelated constants only because they happen to have the right value. Mindestzeit and its abbreviation take the coordinate maximum, Gen_Wechsel takes the cell-depth maximum, and Gen_Ende takes a help-dialog id. Changing any of those constants would silently shift these defaults. The defaults should stand on their own. Hard-coded magic numbers for the action state and the graphics mode should also become readable.

Right now the initialisation sets Mindestzeit and AbbrMindestzeit from GEN_0_KOORDMAX (100), Gen_Wechsel from ZELLEN_D_MAX (30) and Gen_Ende from IDH_GRUNDFARBENDIALOG (300). The comments next to them already admit the coupling. A help-topic id has nothing to do with how many generations a run lasts, so a later edit to the help ids or grid limits would quietly change user-visible defaults. I'll write the literal values 100, 30 and 300 directly and drop the comments, since there's no dependency left to explain. I considered adding dedicated named default constants, but these values are used once here, and plain literals match how the neighbouring defaults like Schrittweite and Gen0_RRLeben are written.

In the same pass I'm replacing Aktion = 4 with the named CLIFE_AKTION.GEN_ANWENDUNG. The same goes for every comparison against 4 in the timer, mouse and text code, Grafikmodus 204 becoming IDD_BEIDE_MODI, ZellenPal[0] becoming the Farbe_Hg index, and the rule-loop bound 24 becoming MAXRRINDEX. That only holds if Aktion's type accepts the enum member. The remaining literal states 1, 2, 3 and 5 still need a look for type consistency. A test should confirm that after initialisation Mindestzeit is 100, Gen_Wechsel is 30, Gen_Ende is 300 and Aktion equals GEN_ANWENDUNG.